The pre and post event hooks on the purchase tagging extension are stored in static fields whose short names (auk, aul, aum, aun and so on) give no hint of which method they belong to or whether they fire before or after it. The wrappers for creating packing slip journal relations and copying tags to a purchase requisition are hard to read and review. Even their own comments have to refer to these names. Each hook should have a name that states its method and its phase. Behaviour must stay exactly the same.

The createVendPackSlipJourRelations wrapper starts with a null XppPrePostArgs. It builds one only if TagGenerator_Purch_E2_Extension.auk or aul is non-null. When auk is set, it adds "_packslipJour" and invokes auk, then reads the argument back. It then runs the body, which includes the removeCopiedDuplicates calls. When aul is set, it writes "_packslipJour" back with setArg, marks the call as Post and invokes aul. The copyToPurchReqTable wrapper has the same shape with aum and aun around "_purchReqTable". It accepts a replacement from the pre handler only when the value is a table buffer more specific than a bare Common.

The logic is fine. The trouble is that nothing in auk, aul, aum or aun says which hook it is. The leading comment has to explain the null-args invariant with "aul is set", so a reader must already know what aul means. Working out that aum and aun belong to copyToPurchReqTable means matching invocation sites by hand. The sibling wrappers for copyToVendPackingSlipTrans, copyToVendPackingSlipJour and createPurchReqTableRelations have the same problem with their own letter names.

I could leave the fields alone and add a comment at each site or on each declaration. That spreads the mapping across many places and would drift as soon as a method is reordered. I prefer to rename the fields themselves to method name plus PreHandler or PostHandler: auk to createVendPackSlipJourRelationsPreHandler, aul to createVendPackSlipJourRelationsPostHandler, aum to copyToPurchReqTablePreHandler and aun to copyToPurchReqTablePostHandler. Then every null check and Invoke documents itself. The comment about the null args object can say plainly that args is dereferenced only when the post handler is set, and that in that case it has been created. I will keep the Invoke call style as it is here, even though other wrappers call the delegate directly. Mixing a rename with style changes would make the review harder.

It is purely a rename, so the main risk is an inconsistent one. Each field is read at three kinds of site: the combined null check that decides whether to build the args, the null check before the call, and the invocation itself. If the pre check and the pre call used different fields, that could invoke a null delegate. If the post check and the combined check drifted apart, the post block could reach a null xppPrePostArgs. I will rename all three kinds of site together for each field and keep the conditions as they are. Comments that mention the old names need to change as well, or they will point at fields that no longer exist.

The declarations in the extension class have to be renamed in the same pass, from ats onward, using the same method-plus-phase scheme. Every other wrapper that reads these fields has to follow. Anything that assigns handlers to these statics, such as subscription or registration code, probably refers to them by name and still needs a look. A stale reference there would fail to compile rather than misbehave silently, which is some comfort. I also need to check whether anything finds these fields by reflection using their string names, because that would not be caught at build time.

Tests should show that behaviour does not move. With neither handler registered, both wrappers run the body and invoke nothing. With only the post handler registered, the post handler gets the current argument value and the Post calledWhen flag, with no null dereference. With only the pre handler registered, it sees the original argument. If it replaces the argument with a concrete table record, the body and a registered post handler see the replacement. Each of these should run against each renamed pair, so that a swapped pre/post or a cross-method mix-up is caught.